On 4th down, when the AI is out of field-goal range but trailing in a 4th-quarter hurry-up, it works out a long-yardage play to go for it and then never runs that play. It should actually go for it, so late-game comebacks behave as intended.

In the AI play-calling for `downIndex == 4`, `enableFieldGoal` sets `currentAIplayIndex` to 201. Otherwise, in the go-for-it case, the code picks `best_index_playbook` from the long-yardage plays and falls back to `randomPassPlay()` when it is still 1000. It even prints "going for it 4th down". But `currentAIplayIndex` is never set from that value, and the old comment admits this. So the selection is thrown away, and the AI probably runs whatever index was set earlier in that branch, most likely the punt.

The smallest fix is to assign `best_index_playbook` to `currentAIplayIndex` right after the fallback, inside the go-for-it block. That way the fallback result is used too. I'll rewrite the comment to describe the intended rule: field goal in range, otherwise punt, unless trailing in a 4th-quarter hurry-up. I'll also drop the `UnityEngine.SceneManagement` using, which this file probably no longer needs. A test should pin down three things: the AI's play index in the go-for-it case equals the chosen play, including the random-pass fallback; the field-goal path still yields 201; and the non-hurry-up path is unchanged.